The co-op lobby tests only follow the happy paths. When the server refuses the host's game/multi setup call, nothing checks that the player sees the error dialog on the party select screen and can take the party button again to reach the room. When a guest's multi/join is refused with no room error, nothing checks that the list comes back and the plate's ok can be taken again. Both recovery paths should be covered. A refusal that leaves the lobby stuck would otherwise go unnoticed until a player hits it.

HostsARoom currently disconnects Photon, starts ui_multi_top and taps through the host settings dialog, the map select and ui_multi_party_select/button0. It then waits for ui_multi_room, an in-room Photon player and IsRoomReady set to true. The guest test taps joinedPlate/okButton once and expects the multiOkDialog on ui_multi_host_select. Neither exercises a server refusal. The fake server can already answer a call with a code (server.Answer), so I can script a -1 for game/multi or multi/join without touching production code.

For the host I'll give HostsARoom an optional setupRefused flag rather than copy the whole flow into a new test. When it is set, I queue the -1 before starting. After the party button I wait for ui_multi_party_select/_multiOkDialog(Clone), then tap button0 again. The existing tail then checks that the retry really reaches a ready room. A new Fact simply calls HostsARoom(setupRefused: true), and the existing callers keep their behaviour through the default. I'm assuming the answer applies to the next game/multi only, so the second tap goes through normally. That needs a look in how Answer consumes its entries.

For the guest I put the refusal inline in the existing test, before the first ok tap. After the refused tap I let time pass with RunUntil(() => false, 2), since there is no specific screen to wait on. Then I assert that ApiService.isBusy clears before tapping ok again. Without that wait the second tap could land while the first request is still in flight and be swallowed, which would make the test flaky. What the tests should pin down: a refusal surfaces or recovers without a stuck busy state, and the same button works on the next tap.